The message bus exposes its operations under single-letter names like `a` and `b`. The overloads give no hint whether a call registers, unregisters, publishes or wipes everything, so call sites across the game are hard to read and easy to get wrong. Each operation should have one clearly named entry point, with no cryptic duplicates.

`MessageBus` has several `a` overloads taking owner, type, timeout and a `ProtocolHandler`, `CommandHandler` or `MessageHandler`. Each only calls `Add(owner, type, handler)`, so the timeout is dropped. `b(owner, type)` just forwards to `Unregister`. A parameterless `a()` clears `entries`, and `b(Protocol)` and `b(Command)` dispatch to matching entries via `Find`. The same letter means registration in one overload and a full wipe in another. Overload resolution alone decides which one runs, which is how a stray `a()` could silently drop every handler. The method ending in `Add(owner, type, handler)` just above the `a` overloads is probably the matching `Register` overload already. So I'll delete the `a`/`b` registration wrappers rather than rename them, and name the remaining operations `Clear` and `Publish`.

Removing these overloads breaks every caller. Controllers, the recharge service, the protocol and command dispatchers, and the game reset path all have to switch to `Register`, `Unregister`, `Publish` and `Clear`. The compiler will flag any I miss. Behaviour should not change. A test should pin down that:
- a registered protocol or command handler fires on publish;
- unregistering by owner and type stops it;
- clearing removes all entries.